The service client class in the torderex.edu.lb namespace has accumulated noise that makes it harder to read and review. Many catch blocks call ToString on ex.Message, which is already a string. Several status checks wrap a boolean comparison in a ternary that returns true or false. The calendar events loop keeps a counter that is incremented and never read. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same error messages, the same Status values and the same array contents should come out of every method.

In the calendar events method the loop fills events[i] for each item in jsonarray. A separate counter j starts at zero and is incremented at the end of every iteration. Nothing ever reads j. The array is indexed by i and sized by jsonarray.Count, so j has no effect on the output. It only makes readers wonder whether the two indices can drift apart. I will remove the declaration and the increment. There is no hidden use to keep.

The catch blocks across the class follow one pattern. They build an error object or set service.message, and they read the text as (ex.Message).ToString(). Exception.Message is already a string, so ToString on it returns the same value. Assigning ex.Message directly gives identical text in Error, message and menu.error. The same holds where the message is joined to the "something went wrong:" prefix. This covers the Notifications, Staff, Pages, News, Events, Activities, Classphotos, Clubs and menu handlers. It also covers the final listevents handler, whose comment says earlier lists keep their values. That stays true, because only the expression on the right-hand side changes.

The status checks use rss["status"].ToString() == "1" ? true : false. The comparison already produces a bool, so I will assign it directly. The guard that tests rss["status"] for null stays where it is. When the key is absent, Status keeps its starting value, as the comment in the members method says. When the key is present, Status is true only for the exact string "1". Trimming, case-insensitive matching or parsing as an int might seem worth doing while I'm here. But any of them would change what the server contract accepts, and this is meant to be a pure cleanup. So I will leave the semantics exactly as they are.

I could also fold the many near-identical catch blocks into a shared helper. That would touch each method's structure and its own element type, and it is a larger refactor than this task asks for. The existing error paths stay as written. On a failure the error entry still goes into index 0 of whatever array exists. This includes the calendar case the comments describe, where a missing "items" field makes jsonarray null and the Count access throws. Whether that array is always allocated by then needs a separate look, and this change does not alter it.

Edge cases to consider: if ex.Message were somehow null, the old code would throw a NullReferenceException on ToString. The new code would assign null, or concatenate null as an empty string. For framework exceptions Message is probably never null, so in practice nothing changes. Still, that is the one theoretical difference, and I should know about it. No other files need updating, because every signature and every public field stays the same.

Tests should pin down that Status is true for "1" and false for "0", "true" or " 1". They should check that a missing status key leaves the initial value. Forcing a failure in any list method should produce an element at index 0 with Status false and Error equal to the exception's message. The member-style methods should return "something went wrong:" followed by the message. A calendar response with n items should yield an array of length n, filled in order.